The bet-building loops in the "open at a given position, bet on something" module use the unclear loop variable names `Floca` and `item2`. These loops cover both the zodiac-sign mode and the number mode. The names make it hard to see which value is the bet location and which is the bet entry when reading or changing the code. I want both loops to read clearly, and the output they produce must not change at all.

There are two places where the code builds its bet lines: one for zodiac mode, where `item.openNum == zodiac`, and one for number mode, where the parsed `openNum` equals `result_num`. Each place has the same nested loop. The outer loop walks `pg.betLoca` with a variable called `Floca`. The inner loop walks `item.betNum` with `item2`. Each entry is checked with `IsNumber_K`. A numeric entry goes through `TryParseInt`, and any other entry is kept as it is. The loop then adds "location value" to `result`. The comments already call these things the bet location and the bet entry, but the variable names do not say so. I plan to rename `Floca` to `location` and `item2` to `bet`. Other files in this cleanup get the same treatment, such as `heMa` becoming `count`.

This is a pure rename. I am keeping the duplicated loop bodies as they are rather than pulling them into a shared helper. A helper would be the obvious next step, but it would turn a rename into a change in structure. The guards, the numeric check, the string format with a single space, and the order of the output all stay the same. Nothing outside these loops refers to the locals. A test should check that both modes still give exactly the same `result` list, in the same order, for mixed numeric and non-numeric `betNum` entries across several locations.